When a farm ability is selected in the farm panel, its tooltip does not show the player's progress. It should show the saved exp for that ability, the tier it has reached (one star per tier), and the exp needed for the next tier. That way players can see how far along each ability is.

Today OnSelect opens UI_FarmAbilityTooltip and passes the FarmAbility prefab itself as the tooltip data, with a zero offset. The prefab knows nothing about the player's progress, so the tooltip cannot show saved exp or the tier reached. I'll read the exp from SaveManager.Current under the key "FarmAbility{id}Exp", defaulting to 0. I'll turn it into a tier with prefab.GetTier. Then I'll take the target from expByTier at that tier, clamped to the last entry once every tier is reached. If expByTier is empty the target is 0, and the shown exp is capped at the target so it never reads past it. All of this goes into an AbilityTooltip struct, not the prefab. The tooltip probably needs a look so that it expects this data type.

The test helper has to return the FarmAbility so the test can set expByTier. A test with tiers of 10 and 30 and a saved exp of 12 should pin down two things. The tooltip text should read "(12 / 30)", and exactly two tier stars should be active, which also shows how GetTier counts.